The custom GHS print dialog lets users move products between an "available" list and a "selected" list with toolbar buttons, but no automated test checks that this works. We want a UI test that confirms adding one chosen product, adding all, and removing all leave both lists in the right state, so regressions get caught.

The test class already has form-level tests that open dialogs inside a GhsTestDb and use a Find helper to reach controls. frmGhsPrintCustom exposes AvailableItems and SelectedItems tables and a tsControls toolstrip with add and remove buttons, but nothing in the suite runs them. I'll follow the existing pattern: fill AvailableItems from t.Db.GetProducts(), start SelectedItems as a clone, show the form, and trigger the buttons through PerformClick, looked up by name in the toolstrip's Items, since Find only returns controls and ToolStripItems are not controls.

The test should pin down a few behaviours. With only the second grid row selected, tsbtnAddSelected moves just that product, so SelectedItems holds exactly "Methanol" and AvailableItems drops to one row. This works because DataTable.Clone copies only the schema, so SelectedItems starts empty. tsbtnAddAll then brings SelectedItems up to two rows, and tsbtnRemoveAll empties it. Calling ClearSelection first matters, because the grid may select its first row by default. The test also relies on the seeded product order, so I need to check the test data.